Form 8606 Part III works out Roth distributions wrongly. Line 21, the conversion basis, is overwritten with a computed sum, so whatever the user enters there is lost. Line 22 also subtracts from the wrong amount, so it does not leave the nonqualified distribution reduced by both the contribution basis and the conversion basis. It should, because that figure drives the taxable result.

In the Part III code, line 21 (f8606_III_0368) is set with setLong to f8606_III_0361 + f8606_III_0363, the contribution basis plus line 20. That discards the conversion basis the user enters on _0368. Line 22 (_0370) then takes line 21 away from f8606_III_0358, not from line 20 (_0363). So the contribution basis cancels out of line 22, and the conversion basis is never subtracted. I plan to read line 21 as an input with getLong, so the entered value survives, and compute line 22 as line 20 minus line 21. The nsetLong on line 22 stays as it is, and I expect it to floor a negative result at zero.

The test should use 10000 nonqualified, 3000 contribution basis and 2000 conversion basis. It should pin line 20 at 7000, line 21 unchanged at 2000, and line 24 (_0376) at 5000. The last check confirms the line 22 result reaches line 24. Lines 23 and 24 still need a look to confirm they flow from _0370 as I expect.